When the input element has no communication object attached, evaluating the circuit throws a null reference exception. This happens in the per-cycle logic and also when the telegram-received toggle state is read. An element without a communication object should evaluate quietly, with no request triggered and no telegram reported received.

Each cycle, the evaluation reads `_inElement.ComObject` without a check. It calls `TriggerRequestValue()` when the trigger input reports a new true value. It reads `NewValuePopulated` and then resets it to false. The `TelegramReceivedToggled` getter also passes `ComObject.NewValuePopulated` straight into `_telegramReceived.WouldToggle`. So any element whose `ComObject` is null crashes, either in the cycle or in that property. I'll treat a missing object as "nothing new arrived". The trigger call becomes a null-conditional call. `newValuePopulated` is false when the object is absent. The reset runs only when the object exists. The getter gets the same false fallback. That way `ComputeComObjectValue` and `_telegramReceived.Trigger` still run as before, with false as the input. An early return would skip them and change the rest of the cycle.

Tests should cover a null `ComObject`. Firing the trigger input must not throw. The cycle must treat the value as not new, so `_telegramReceived` does not toggle. `TelegramReceivedToggled` should return whatever `WouldToggle(false)` gives. I should also check whether `ComputeComObjectValue` itself dereferences `ComObject`, because that would still fail.